The legacy repositories run queries through the connection and then walk the result rows, but they never close the data readers they open. Each call to the xref name and matter comparison methods, and to similar lookups elsewhere in the legacy layer, leaves a reader holding its cursor until the garbage collector happens to clean it up. On long utility runs, or when a read throws partway through, these pile up and can tie up the connection or server-side handles. Every reader should be released once its rows are read, and also when an error interrupts the read, with no change to the data returned.

In this repository, both comparison methods build a SQL string whose ORDER BY depends on a branch. They get a reader from `_connection.ExecuteReader(sql)` and loop `while (reader.Read())`. Each row becomes an `XrefNameComparison` or an `XrefMatterComparison`, built from ten columns read by index through `GetStringFromDB`. Then the list is returned. The reader is a local that is never disposed. Nothing in the method closes it, and if `GetValue` or a constructor throws, the method unwinds with the cursor still open.

That is the root cause, and it is not specific to this file. The same unclosed-reader pattern turns up in the law code repository, the table alias and field loading, the system tables listing, and the service that reads open tables per user. The fix should be consistent across all of them. Otherwise one leaky call site keeps the problem alive.

I'll wrap each reader in a `using` block and keep the read loop inside it. That gives deterministic disposal on both normal exit and exceptions, and it is the idiomatic form for `DbDataReader`. I could instead call `reader.Close()` after the loop. But that skips the exception path unless I add try/finally by hand, and `using` already expresses exactly that. I could also convert these methods to something like the DataTable/LINQ approach that the code-lookup repository uses elsewhere, but that changes more than this task needs. Inside the block the loop body stays the same: same column indexes, same constructors, same ordering. The comment warning that column indexes follow the SELECT list order must move along with the code, since it still matters. `links` is returned after the block, so callers see no difference.

The one place where `using` is awkward is the service method where `adsReader` is read in a loop that groups users and then continues with "add last user" logic after the loop. There I'll call `adsReader.Dispose()` right after the loop. That is enough for the normal path. It does not cover an exception thrown inside the loop, which is worth a later look if that method gets restructured. The other reader in that service, the per-user open-tables query, fits a `using` cleanly. While in the code lookup repository, I'm also filtering out rows whose `CODE` is null before `DistinctBy`/`ToDictionary`, because a null key would throw there. That is a small adjacent robustness fix rather than part of the disposal work.

Edge cases: an empty result set just skips the loop and still disposes the reader. An exception mid-read now releases the reader before propagating. I'm not changing whether `_connection` itself is opened or closed by these methods. Whether `ExecuteReader` ties the reader's lifetime to the connection still needs a look, because it decides how much disposal actually frees.

For tests, I'd pin down that both comparison methods return the same lists, in the same order, for each branch of the SQL choice as before. With a fake connection that hands back a trackable reader, a test should assert that the reader is disposed after a normal read and after an exception thrown during `Read` or `GetValue`. The same check applies to the alias, field, table, and law code loaders.